Restoring in frmRestore has two gaps. When no file list has been built, the demo mode still runs a real restore instead of a trial run. A by-file restore is also refused with "Per favore, selezionare cosa ripristinare!" unless something is ticked in the list or the tree. Demo restores should change nothing, and by-file restores should go ahead.

Where the temporary listing TEMP_ELENCO is missing from g.LocalRsyncRepo, the code clears orgParam to an empty string. That string then goes into getRestoreParteComune. In demo mode this means rsync really writes to the destination. I will set orgParam to " --dry-run " when demoMode is on and leave it empty otherwise. This keeps the current "no list file" path and adds the flag only for demo, so the normal restore does not change. I still need to check that the branch that builds orgParam from the list also honours demoMode.

The check that stops the restore tests whether lv1.CheckedItems.Count is zero and CountCheckedNodesTree(tv1) is zero. When chkByFile is checked, the selection comes from somewhere else, so that check should not apply. I will add Not chkByFile.Checked to the condition. A test should show three things: a by-file restore does not set _lastMsg to the selection warning; with nothing ticked and chkByFile off, the warning still appears; and in demo mode the destination is left unchanged.